The single-photo product controller has select-all and clear-selection state updates that probably no longer compile, because the state type cannot be worked out from the untyped lambdas passed to `facade.ChangeState`. There is also an import that looks unused. The file should build cleanly again, and selecting or clearing photos should behave exactly as before.

In both the select-all and the clear branches, the controller calls `facade.ChangeState` with an untyped lambda, `fState => fState with {...}`. `ChangeState` is generic over the state type; elsewhere it is called as `ChangeState<State>`, `ChangeState<DynamicImageState>` and with a typed `(State fState)` lambda. With an untyped parameter the compiler probably has nothing to infer `T` from, so the calls fail or are ambiguous. I could pass `<State>` as an explicit type argument instead. I prefer typing the lambda parameter as `(State fState)` because it matches how the order creator grain already clears `CurrentMediaEntries`.

Both branches keep their logic. Each sets `CurrentOrderPageId` to null. The select-all branch builds `ToggledOrderPageIds` from `GetSelectedPhotos(fState)`, and the other branch clears it. The `BuyableObjects` using looks unused, but I still need to confirm nothing in the file references that namespace. A test should check two things: select-all toggles the order page ids of every selected photo, including all variants when they are shown, and deselect leaves the toggled list empty with no current page.